When a caller cancels an IMSAPI call, the transport does not stop. The cancellation is treated like a node failure: the current node is marked as failed and the call keeps retrying other cluster nodes until the attempts run out. The caller then gets a generic failover error instead of a cancellation. Concurrent calls can also interfere with each other. One call's failure can wipe out a service URL that another call has just resolved and is using, and the wrong base can end up recorded as failed. Cancellation should end the call promptly, and concurrent calls should not disturb each other's cached endpoint.

Right now the retry loop reads and writes the shared `_serviceUrl` field directly. It resolves the URL into the field, posts to whatever the field holds, and in the catch-all it computes the failed base from the field before setting it to null. Every exception other than `IhapRemoteException` lands in that catch-all, and that includes an `OperationCanceledException` raised because `ct` was cancelled. So a user cancel marks a healthy node as failed, clears the cache and keeps looping through up to `attempts` tries. The locator has the same problem in its discovery and resolve loops.

The fix has two parts. First, I rethrow `OperationCanceledException` only when `ct.IsCancellationRequested`. A timeout that surfaces as a cancellation without our token being cancelled should probably still count as a node failure and trigger failover, which is why I don't catch every OCE. The same filter goes into both locator catch blocks so a cancel during resolution isn't swallowed as the last error.

Second, I use a local `url` for the attempt. I read the cache into it, or resolve and then publish it, and use that local for the POST, the trace and `BaseFromService`. That way the failed base is the one this call actually hit, not one another thread wrote in the meantime. For clearing, a plain null assignment would discard a fresh URL that a concurrent call had just stored. `Interlocked.CompareExchange(ref _serviceUrl, null, url)` clears the field only if it still holds our failed value. This needs `System.Threading` imported if it isn't already. `_serviceUrl` also has to be a plain field, not a property, for the `ref` to work. If `url` is null because resolution itself threw, the compare-exchange only nulls a field that is already null, which does no harm.

Tests should pin down four things. A cancelled token during POST or during locator resolution throws OCE after one attempt with no failover. An OCE from a timeout, with `ct` not cancelled, still fails over. A concurrent call's freshly cached URL survives another call's failure. The base added to `failedBases` matches the URL that was actually posted to.